Banking › Settlement History does not reliably list settlements. The find behind it matches only settlements carrying exactly the drawer ID it is given, so asking with 0 never means "all drawers". The history should show settlements from every drawer when no particular drawer is asked for.

The ByCashDrawerID branch of DBFind filters on TransactionType = Settlement and always adds CashDrawerID = Value1. The old comment says settlements carry 0. So the query only works if the caller passes 0 and every settlement was stamped with 0. A settlement stamped with a real drawer, or a caller passing its current drawer, drops rows from the list. I want 0 to mean "any drawer": when CLng(Value1) is 0, I skip the drawer parameter; otherwise I keep filtering by that drawer. I could instead force every settlement to store 0, or change every caller, but making the find itself treat 0 as a wildcard is the smaller change. It also keeps the per-drawer view available. CLng of Nothing is 0, so a missing value also lists everything.

I still need to check what drawer ID the history screen passes and what CreateSettlement stamps. CreateSettlement's Balances is changing too: it now holds dollar amounts in three slots, and the savings slots get their own settlement bill types. A test should create a check settlement with $20.00 primary, confirm the resident's primary balance drops to 0, and find its TransactionID as a visible row in gridTransactions on both Receive Settlement and Settlement History.